The upload/download view model reports that no transfer is in progress while files are actively downloading or being processed. Because of this, the client can treat a live transfer as finished, for example by allowing the window to close or a new batch to start mid-download. There is also a second defect: the check for whether an incoming file status is already known reads the shared file map off the UI thread, where the map is otherwise managed. The in-progress check should count every active state, and the file map should only be read on the UI thread.

HasFilesInProcess walks _filesMap and returns true only for Waiting, Uploading, WaitingForProcess and WaitingForDownload. Files in the Downloading and Proccessing states (the enum spells it that way, so I have to match it) fall through. A map with only downloading or processing files therefore reports nothing in process, even though those files are clearly mid-transfer. The fix is to add both states to the condition and correct the comment, which currently talks about "the four" waiting or transferring states. Error, failed and removed still don't count, and an empty map still returns false.

In the status handler, the loop over filesArg.FileStatuses calls _filesMap.ContainsKey off the UI thread. The dispatched UI-side work writes to the map, so this read races with those writes. Locking the map would mean touching every access to it. Instead I marshal just this read through _dispatcher.Invoke with a Func<bool>. That serialises the read with the UI-side writes, and it keeps the existing/new split logic unchanged. A path can still appear between this check and the later dispatched work, so the indexer write and the TryGetValue recheck stay, and the comment needs to say so. Invoking once per file costs something, but it is correct. Tests should confirm that HasFilesInProcess returns true for a map holding only Downloading or only Proccessing files, and false for only Error or Failed files.